A bird set up without a capture sound breaks the hazard. When its follow position is left empty, catching the bullet throws an error and the bullet is never properly carried or released. The bird should catch, carry and drop the shot on time whether or not a capture sound is set up, and simply stay silent without one.

BirdObstacle calls Stop, Play and sets mute on captureEffect with no check in three places: when capturedTimer reaches fc.MaxCapturedTimeSeconds, in the reset path after the GameController.Instance check, and when the bird starts carrying the bullet at carryPosition. captureEffect is probably taken from an AudioSource on FollowPosition, so a bird with no follow position ends up with a null effect. Each call then throws and ends the method early. In the release branch the throw happens before fc.StartVelocity, releasedCapture and fc.IsCaptured = false, so the shot would never be let go.

I could require or create an AudioSource, but that forces scene setup for what is only an optional sound. Instead I'll wrap each use in its own null check. The capture logic around it then runs the same as before, and only the sound is skipped. The test should run the catch-carry-release case both with and without a follow position. It should check that the capture sound plays only when one is set, and that the shot is still captured, held kinematic and then released in both runs.